The data-entry form 数据录入 has a department picker for the discharge department (出科科室), which searches 出科科室列表 and fills ComboBox4. There is no matching picker for the admission department in ComboBox3, so users cannot look it up by name or pinyin code. We want an admission-department picker that searches 入科科室列表 and fills ComboBox3. It should behave like the existing picker, except that it has no maintenance button.

Today the 出科科室 form loads its grid through LoadClass and searches through LoadClass1, both hard-coded to 出科科室列表. Its pick handlers write Label5 straight into 数据录入.ComboBox4, or clear ComboBox4 when nothing matches. I could copy the whole form for 入科科室, but then the search, the "无数据" message and the close-on-pick logic would exist twice. Instead I'll make the table-specific parts overridable. LoadClass and LoadClass1 become Protected Overridable. The destination box becomes an overridable read-only Target property that returns ComboBox4 by default, and every handler that writes to ComboBox4 goes through Target. A subclass 入科科室 can then override only the table and the target, set its own Name and Text, and hide Button1.

One edge case is the comment noting that closing the form also runs Main_Closed, which writes Label5 to ComboBox4 again. That handler still needs a look. If it names ComboBox4 directly, the admission picker would overwrite the discharge box when it closes, so it should probably go through Target too. Tests should pin down three things. Picking in 入科科室 fills ComboBox3 and leaves ComboBox4 unchanged. A keyword with no matches clears only the target box. The discharge picker still fills ComboBox4.